The device model is moving to three families (Input, Output and Controller) and to renamed device types such as POTS1, VoIP1 and LSI. Emergency support still checks the old InputModule and OutputModule families and the old type names. Amplifiers and paging stations now report Output and Input, so the rule needs to follow the new grouping to give the right answer.

SupportsEmergency currently returns true for VHD first. It then checks GetDeviceFamily against InputModule and OutputModule. Within inputs it rules out PS, VIP and VI6, and reads IsEmergencyPagingStation for VPGA and VPGD. Every other family returns false. Now that the families are collapsed, paging stations (DS4, WS4, DS10, WS10) report Input, amplifiers like VA2060 report Output, and LSI and the virtual device report Controller. So I need to rename the family checks to Input and Output, swap the input exclusions to POTS1, VoIP1 and VI6, and key the paging-station cases on DS4, WS4, DS10 and WS10 instead of VPGA and VPGD. Amplifiers then pass through the Output branch and return true. I'm dropping the VHD special case because the new families decide this now. Whatever VHD maps to still needs a look.

The paging-station branch keeps the cast to PagingStation. It is now keyed on DS4, WS4, DS10 and WS10, so I need to confirm each of those types really is a PagingStation subclass. The device whose family changed from Interface to Input probably falls to the default true unless its type is excluded, so that needs checking too. A test should pin down several cases: VA2060 true, VO4 false but VO4e true, VI6 false, LSI false, and a DS4 that is false until IsEmergencyPagingStation is set.